Clean up the emotion animation code in EmotionInfo, which is cluttered with redundant numeric casts. The drawing position, the frame-array size and the texture index are all cast even though the values are already the right type. The casts add noise and hide the code's intent. Behaviour must not change.

In EmotionInfo, the paint routine passes x and y to g.drawImage cast to float. The image-loading routine allocates the frame array with an int cast of this.frame. It then asks Canvas.gamedata.getDataTexturePar for a texture using an int cast of this.IDImage plus the loop index. Those int casts add nothing if frame and IDImage are already int fields. I still need to confirm their declared types before relying on that. For the float casts, drawImage needs an overload that takes the coordinates' own type. If none exists, the implicit widening must pick the same overload, so the call doesn't silently bind to a different one.

I will drop the casts in place rather than change any field types or helper signatures. That keeps the change local and easy to review. Nothing else should need to change. There is no logic to test here. Compiling, plus a quick check that emotions still animate and load the right textures, is enough to confirm the behaviour is unchanged.